In the home scene's progress display, the local flag saying whether the first progress step's check scenario is cleared is named `scenarioCleard`. The name is misspelled and vague. It should clearly name what it tracks so the progress/check logic reads correctly. Behavior must stay the same.

In `HomeSceneController`, the progress entry code looks up whether `data.progress1CheckScenario` is in `SaveData.clearedScenarioSet`. It stores the result in `scenarioCleard`. That flag does two jobs. It toggles the "Check" object, and it picks between `data.progress2` and the "・？？？？？" placeholder for the "Progress2" text. The misspelling is a small annoyance. The bigger problem is that "scenario cleared" doesn't say which scenario. It is specifically the progress1 check, and that check is what gates whether progress2 is revealed. Naming it `progress1Cleared` makes that link obvious to anyone reading the placeholder ternary.

This is a pure rename, so nothing about evaluation order or outcomes changes. The enabled flag on the Progress2 text still depends only on whether `data.progress2` is empty. The same kind of cleanup fits elsewhere. `apAp` in the "ex1" routing trigger becomes `clearedCount`, and `position` and `atomicalImmediatelyActionArea` in the job scene get names that describe their roles. No test should see any difference. A quick check of the home screen with the progress1 scenario cleared and uncleared is enough.